BulkOperation is a partial class, and its public entry points are split from the state they use. The constructors, the BulkInsert, BulkUpdate, BulkDelete, BulkMerge and BulkSynchronize methods, their Async variants and Dispose all live in this file. They work on older fields (_dataSource, _actionType, CancelToken, _connection) while the operation's state is now kept in another part of the class. Each of these members should be defined exactly once, next to that state, with the same public signatures and behaviour, so the class compiles and existing callers keep working unchanged.

Today this file defines two constructors. The parameterless one calls BulkOperationManager.BulkOperationBuilder on the new instance when that delegate is set. The one taking a DbConnection does the same and then stores the connection in _connection. Each action has a pair of synchronous methods. The parameterless one sets _actionType to the matching BulkOperationActionType and calls Execute. The overload taking an object stores it in _dataSource and forwards to the first. Each Async method stores the cancellation token in CancelToken and wraps the synchronous call in Task.Run with that token. Dispose only sets _dataSource to null. Every action region except the two Synchronize regions also holds one more overload after these, and those stay in this file.

The problem is that the operation's state now lives in another partial file. That file has fields such as Source, Action and CancellationToken and a reworked Execute that prepares and then runs the operation. The members here still write to the old private names. Keeping both sets would leave two homes for the same state, and each public member would probably end up declared twice across the partials, which does not compile. The fix is to remove these definitions from this file and let the part of the class that owns the state provide them.

I could instead keep the members here and rename the fields they touch. That would keep the public surface split from the data it drives, and the next change to the state would hit the same drift again. Moving them next to the state keeps each entry point one short step from the fields it sets. I leave the region markers in place and empty, so the remaining overloads in each region keep their position and the file stays easy to compare.

Callers must not be able to tell anything moved, so the details matter. The connection constructor runs the builder first and only then assigns the connection. A builder that sets its own connection is therefore still overridden by the argument, and that order has to hold wherever the constructor ends up. All the action methods are public virtual, and subclasses may override them, so they must stay virtual. The Async methods pass the token both to the operation and to Task.Run. An already cancelled token therefore yields a cancelled task without running the operation, and that should still be true. Dispose stays a cheap release of the data source, not a connection close.

Other places need checking as well. Anything that read _dataSource, _actionType, CancelToken or _connection directly should move to the new state fields. That includes the overloads that remain in this file, the executors and the provider writers. The provider writers are already being adjusted to renamed members such as DestinationName, BatchDelayInterval and DestinationTableName. The DataSource property is said to read and write the new source field, so setting the source through the object overloads should go through the same path.

Tests should pin down the public contract rather than the file layout. The class must compile with no duplicate members. Both constructors must invoke BulkOperationBuilder when it is set, and the connection constructor must end with the passed connection. BulkInsert(datasource) and its siblings must set the source and action before running. Each Async overload must pass its token through and return a cancelled task for a cancelled token. After Dispose the data source must read back as null. A subclass overriding BulkMerge should still be called through its virtual dispatch.